The PSI code has misspelled and vague identifiers. Examples are the `_snapShotProvier` field and the `RecordExceptonInDataSet` method, along with local names like `objAssembly`, `num` and `cacheSize`. These make the code harder to read and search. We want correct, descriptive names everywhere with no change in behavior.

The static field holding the `ITakeSnapshots` instance is spelled `_snapShotProvier`. The helper that records an exception into the data set is spelled `RecordExceptonInDataSet`. Both typos spread to every use site: the `DataCamera` assignment and the `simulatorInstance.Start` call, the catch block in LoadDriverData, the poll worker, and the invalid-system-state path. Anyone grepping for "Exception" or "snapshot" misses them. I'll rename the field to `_snapshotProvider` and the method to `RecordExceptionInDataSet`. While I'm at it, I'll fix the "snaptshots"/"instaced" comment. I'll also give unclear locals clearer names: `simulatorAssembly`, `numericValue`, `difference` instead of `cacheSize`, and `levelInfo` instead of `raidLevel`. The last one stops the loop variable from reading like its own `raidLevel` member.

This is purely a rename. Arguments, order and control flow must not change. Because the class spans several partial files, every caller of the method and every reference to the field in other files must move together, or the build breaks. That is the real test: a clean compile and the existing tests still passing. The inlining of `raidtype` in the RAID loop also has to keep the same `FindOrCreateRaidType(levelInfo, updateId)` call.